Saving payroll deduction records, and related payroll rows such as absences and SNCF emitter entities, fails or needs ids the caller invents by hand. The tables already auto-increment their keys. The app should let the database assign these ids so inserts work without manual key management.

Right now the mapping for nom12_NominaDeduccionesDeducciones marks IdNominaDeduccionesDeduccion with DatabaseGeneratedOption.None. That tells Entity Framework the caller supplies the key, so EF sends whatever value sits on the entity, usually 0, in the INSERT. The table was created by ReceptorEmpleadoV0 with an auto_increment column, so the model and the schema disagree. That probably causes duplicate-key failures, or forces the code to pick ids by hand. Switching the option to Identity makes EF leave the key out of the insert and read the generated value back. I prefer that to keeping manual id assignment, which duplicates what the column already does. The comment on the mapping needs updating to match.

The same mismatch exists for IdNominaIncapacidad and IdNominaEmisorEntidadSNCF, so I'm changing those mappings too, along with the summary comment for the absence mapping. I still need to check whether any code sets these ids explicitly before saving. With Identity, EF no longer sends those values, so the database assigns the key instead of the one the code chose. Related rows that reference the key through a navigation should still resolve, because EF fixes up foreign keys after the insert.

A test should insert several deductions in one SaveChanges and check three things: each gets a distinct, nonzero key from the database, the keys survive a reload, and child or foreign-key references to them are correct.